The upfront receivable business-logic class takes its master row in SaveMasterDetail under the name areaRow. That name looks copied from an area screen and misleads anyone reading it. The parameter should be named for the upfront receivable record so the method reads clearly and matches its sibling classes.

Today SaveMasterDetail(DataRow areaRow, DataSet upfrontReceivableData) creates the data-access object and passes areaRow to ValidateMasterDetail. A true result returns false and nothing is written. Otherwise the same row and the dataset go to dal.SaveMasterDetail, and exceptions are rethrown. The behaviour is fine. The problem is that "area" has nothing to do with upfront receivables, and the second parameter already says upfrontReceivable, so the pair is inconsistent. The sibling business-logic classes carry the same leftover name, and I am renaming it there too (upfrontPayableRow, brokPaymentPlanRow and so on). Here I pick upfrontReceivableRow so the naming stays uniform across all of them.

This is a rename only. Both uses of the parameter inside the method change with it, and the validate-then-save order and the exception handling stay as they are. C# callers that pass the argument by position are unaffected. Callers that use the named argument areaRow: would break, so I still need to search for those. There is nothing new to test. Existing tests should still show that a true validation result returns false without saving.